The Sqlite connection control's browse button creates a file-open dialog each time it is clicked and never releases it. Every click leaves a native dialog resource behind until the garbage collector finalizes it. The dialog should be released as soon as the user closes it, whether they confirm or cancel, while browsing behaves exactly as it does today.

Today cmdBrowseFile_Click creates an OpenFileDialog and turns CheckFileExists off so a new database name can be typed. It seeds FileName from txtPath and filters on *.db. On OK it copies the chosen name back into txtPath and raises ConnectionChanged if anyone is subscribed. The dialog is a component wrapping native resources, and nothing calls Dispose on it. Its cleanup therefore waits on finalization, and repeated browsing piles up undisposed dialogs.

I'll wrap the dialog in a using block rather than adding a trailing Dispose call. A trailing call is what the sibling control is getting. Here, with using, the dialog is disposed even when ShowDialog throws or a ConnectionChanged handler throws. The body moves inside the block unchanged, so the title, filter, existence check and event behaviour all stay the same. On cancel the text box keeps its value and no event fires.

A test should pin down two things. After OK, txtPath holds the chosen file and ConnectionChanged fires exactly once. After cancel, nothing changes. The disposal itself is hard to observe, so a code review is probably enough for that part.